The results form and the current-logins form each fill a ListView from a query result with the same copied code. One adds column headers on every call, and the other adds them only when the list has none. This duplication should become one shared helper. Loading results should behave the same in both places, keeping each form's column width.

Right now the results form in SQLCompareTool takes the first table of bl.GetDatabaseRecords for the chosen query. It adds one lstResults column per DataColumn at width 120, then one ListViewItem per DataRow built from ItemArray string values. The Action logins form does nearly the same for "sp_who" into lstLogins at width 100, with one difference: it guards the header loop with Columns.Count == 0, and it too does the LINQ and System.Data work itself. I want a single public static method on ShowTables that takes the ListView, the DataTable and the width. Both forms call it, so the logins form can drop its System.Data and System.Linq usings.

I am adopting the guard in the shared version. It is harmless for the results form and keeps headers from doubling in the logins form if that list is refilled. Because the method is static, it creates its own LocalWords for header text. Column names still go through GetLocalString and cells still through ToString. One edge case: if the incoming table has a different schema than existing headers, the old headers stay. A test should check that headers are created only once, that rows are appended, and that each call site passes its own width.